When viewing a control point, there is no single call that returns both which persons have access and how many valid and invalid keys reach it. A combined lookup is needed on the data service contract, optionally limiting the number of persons returned, so the client can show person and key access together. Every implementation of the contract, including the legacy one, must still compile.

The data service contract already has per-control-point lookups like GetPersonsWithDirectAccess and FindPersonsAccessInfoForKPunkt. A new operation is being added that returns person access plus counts of valid and invalid keys, with a limitPersons flag and a numberOfPersons out value, so the caller knows the total even when the list is cut short. This legacy data service class implements IDataService explicitly, and its control-point members all just throw NotAvailable(). Once the interface gains the new member, this class stops compiling unless it implements it too.

I follow the existing pattern: an explicit interface implementation with the same signature as the contract that throws NotAvailable(). I place it next to the neighbouring control-point members. I don't try to build the query from legacy data, because none of the other members here do. Other implementers of the interface probably need the real logic, and that still needs a look. A test should check that calling the method through IDataService on this class raises the not-available error.